The shared services (settings, progress repositories, isolated storage and the like) are reached through a namespace of separate singletons, so a test cannot find and reset them in one place. They should live on one static holder. Screens should keep using them by short name.

This screen base class currently pulls the shared services in with a namespace import of Picross.Libwp8.Services.Singletons. Those services are about to become static fields of a single Singletons class in Picross.Libwp8.Services. Once that happens, the namespace import stops compiling. I want the existing unqualified uses of the shared instances in LoadContent and elsewhere to keep working without rewriting each one as Singletons.X. A using static directive on the class does that.

I am placing it inside the Picross.Screens namespace block, as the other screen files do. That spot probably gives me the least risk of a lookup clash with the top-level imports. Every other file that imported the old namespace needs the same switch. A driver-style test should start the game from cleared storage, reset the Singletons fields by reflection, and check that screens still load their shared fonts and background.